Uploading or saving a battery voltage scale in the calibrator writes to the wrong ADC whenever a battery's VoltADC setting differs from its battery index. Reading the scale follows VoltADC, but upload and save use the battery index as the ADC index. As a result, the value shown is not the value changed, and another ADC's scale can be overwritten. Upload and save should target the same ADC instance that the read uses.

Right now both the upload handler and the save handler build the field name as ADCSetting[SelBatInst].Scale. The upload code's own comment admits this uses the battery index as the ADC index, unlike the read, which follows VoltADC. Save copies that field so it matches upload. The link between the two indices lives in the battery's VoltADC setting. Any setup where battery N is not wired to ADC N will have its calibration go to the wrong place. I could make the read use the battery index too, but that would discard the configured mapping. So the writes should follow the read instead. In both handlers I'll look up curUav.Admin["BatSetting[SelBatInst]"]["VoltADC"] and use that value in the ADCSetting field name. The warning text should also name the ADC index, so a failure points at the field that was actually tried.

The FieldId check against UInt32.MaxValue stays in place. It also catches a VoltADC value that does not map to a real ADCSetting instance, which gives a warning instead of a wrong write. I'm assuming the indexer returns something that formats as a plain integer, and that's worth a quick check. A test should set VoltADC to a value other than the battery index and assert that upload and save both use the same field id the read resolves.